In direct connection mode the file handler client facade does not reliably create the SharePoint business facade with the current user's information. Direct mode should build that facade for the caller's user so file operations run as that user instead of failing at startup.

The client facade builds its business facade at run time from the assembly-qualified type name "GALDALOR.BRIX.FileHandler.FileHandlerSharepointBF,GALDALOR.BRIX.FileHandler.Sharepoint.Web.Services". It hands UserInfo straight to BasisCommon.CreateObjectFromType and casts the result to IFileHandler. A null result becomes a deployment error. I think the helper treats its last argument as the list of constructor arguments. If so, passing the bare UserInfo means the constructor that takes the user is never matched. We then get a null or a facade without the user, and direct mode breaks. I still need to check the helper's signature to confirm this.

The fix is to wrap UserInfo in a one-element object array so it is passed as the single constructor argument. The type name, the false flag, the cast and the null check stay exactly as they are. Adding a compile-time reference to the SharePoint server assembly is not an option, because the late binding is deliberate. Other callers of CreateObjectFromType probably need the same check. A test should build a direct-mode facade and assert that the loaded type receives the user. Until that server assembly can be loaded, the existing tests override _fileHandler.